Resetting machine state between desktop test runs only removes the user config folder. Each user's local cache survives, so a test that starts with /firstuse can still pick up cached data left by an earlier run. The reset should also clear those caches so every test begins clean.

Right now the reset builds the config folder path under CommonApplicationData from the client assembly's location and deletes it if it exists. Nothing clears the per-user cache, which probably lives under LocalApplicationData in a "PrivaLia" folder. Tests now share a Session helper that calls Desktop.ResetMachineState before it starts the server and the desktop, so a cache left by the previous run could leak into the next login. That leak is probably more likely now that test parallelization is turned off and tests run one after another.

I'll handle both folders in one loop, keeping the existence check for each, so an already-clean machine still works. Deleting the whole cache folder removes every user's cache, not only demo's, and that suits test machines. The doc comment needs updating to match. A good test would seed a file under that cache folder, call the reset, and confirm the folder is gone.